Two problems show up when restoring items. First, when a restored link value holds both a URL and a description, the split between them happens at the first "#". A URL that has a fragment anchor therefore gets cut short, and the rest is treated as the description. The split should fall only at the real separator, so that URLs keep their fragments. Second, when a file already sits at the target URL and cannot be deleted, the file is marked Ignored, yet the restore still goes on to upload. That restore should stop.

In two places the restore code builds `_urlToAssign` and `_descriptionAssign` from `_totalString`. It splits them at `_totalString.IndexOf("#")`. A URL that carries an anchor, such as a page link with a fragment, holds a "#" inside the URL itself, so the split lands in the wrong place. The description text probably begins after a `#"` pair, and the quote is what tells the separator apart from a fragment marker. I'll search for `#"` in both places. The existing `!= -1` guard still covers strings that have no separator. I haven't checked the offset used for the description substring after the separator. It probably needs a look so the quote character doesn't leak into the description now that the match is two characters long.

In `BeginRestoreAsync`, the return value of `CheckFileExistsAsync` is thrown away and the method always returns true. The comments say the caller treats that as "go ahead with the upload". `CheckFileExistsAsync` returns true only when the delete failed and the file was marked Ignored. So the fix is to check that result and return false. I considered inverting the helper's return value, but that would mean reworking its other paths. A small conditional in the caller is clearer. The exception path stays as it is: the exception is logged and the method falls through to return true. I'll update the comment to say this, and update the doc and inline comments on `CheckFileExistsAsync`, which currently say the result never stops the restore.

Tests should cover three cases. A URL with a fragment plus a `#"` description must keep its full URL. A string without `#"` must fall back to using the whole string for both values. A failed delete of an existing file must make `BeginRestoreAsync` return false, while a successful delete or a missing file must still return true.